The comment above the Harmony patch calls claims that postfixes use priority 0 and prefixes use 800. The calls themselves pass Priority.Last and Priority.First. The comment should describe the priorities actually in use so readers are not misled about patch ordering.

Inside the try block, the patches on Pawn_HealthTracker's ShouldBeDead and CheckForStateChange register their postfixes with Priority.Last. The SetDead prefix is registered with Priority.First. The comment above them gives raw numbers instead: 0 for postfixes and 800 for prefixes. I'm not certain those numbers match what Harmony defines for Last and First. Either way, writing literals invites drift and makes a reader check the numbers against Harmony's constants. The code is already correct, so only the comment needs to change.

I'll describe the priorities by the named constants, the same names the calls use, and keep the intent: postfixes run after other postfixes and see the final result, and the prefix runs ahead of lower-priority prefixes. The other option would be to pass the numbers in the calls to match the comment. That would be worse, because the named constants make the intent clear. Since nothing behavioural changes, there is nothing new to test.